The data migration that recolours the built-in sleep tags no longer builds now that a tag's Type is stored as a plain integer. It should still give New, Sick and Tired tags their colours, and leave every other tag's colours untouched, so existing databases upgrade correctly.

The migration loops over the stored tags and compares item.Type directly with SleepTagEnum.New, Sick and Tired. It then sets Color and ColorDark for each match. Type is probably now an int that holds the values of the obsolete Type column, and C# has no implicit comparison between an int and an enum, so these branches fail to compile. I could cast item.Type to the enum instead. I would rather cast each enum member to int: the comparison stays on the stored integer, and values outside the enum simply match no branch. The enum's members are explicitly 0, 1 and 2, which should match what the column stores. I still need to check that those numbers line up with existing rows and that this file can reach the enum's namespace.

User-made tags, and any other type value, keep their colours, and UpdateAll still writes them back, as the comment says. The colour strings stay exactly as they are. A test should seed tags with Type 0, 1 and 2, plus one other value. It should then check that the three built-ins get their light and dark colours and that the other tag keeps its original colours.